Several props misbehave. The sausage-eating trigger takes a bite every frame, so a whole sausage disappears almost at once; bites should wait for the previous bite's sound to finish, as the player's own bites do. The rotation-driven component never hides, however far its control is turned; it should hide past about 10 degrees either way and show again near centre. A final-stage melee item with no next stage errors every frame. The trolley's check for a missing rigidbody or handle never fires. The prop tests need to cover the corrected behaviour.

The bite pacing in FoodSig is moving to wait on canEat.isPlaying, so the test needs a sausage whose canEat actually has a clip. The Clip helper probably does that. After entering a "MouthSingal" contact and stepping twice, eattime should have dropped by one bite and then stop there while the sound plays. After enough further steps, the remaining bite lands. I assert the values at both points rather than exact frame counts, so the test does not depend on the clip length.

The current ControllComponent test pins the bug. controll_component compares localEulerAngles.y against -10, but Unity reports that angle in the 0 to 360 range, so the hide branch can never run. The test hid Comp by hand, tilted to 90 and expected it visible again. With the bound at 350, the test should instead show Comp hiding at 90 and coming back at -5, which reads as 355. That covers the wrap-around case the comment now describes.

meleewithhealth disables nextPrefab and nextmwh unconditionally while health remains, so a last stage with no next stage probably throws each frame. I set havenext false, disable nextmwh while it still exists, null both references, step once, and expect an empty Host.Log. For Trolly, the missing-rigidbody-or-handle check is being moved out of the branch that made it unreachable. The existing test's bare handle GameObject would then probably get the trolley destroyed, so the handle prefab gets a Rigidbody to keep that test about rotation limits.